When a cluster-peer request is serialized, the offer expiration value is always sent, and it goes out as 0 if the caller never set it. It should appear in the XML only when the caller actually assigns it, so an unset expiration is left out instead of being sent as zero.

Today OfferExpirationField is a plain long with no Specified member, so XmlSerializer always writes it. Because a long defaults to 0, a caller who never touches OfferExpiration still sends an expiration of 0. The server cannot tell that apart from a deliberate zero. The usual XmlSerializer pattern fixes this: a public bool named after the member plus "Specified" decides whether the element is written. I'll add OfferExpirationSpecified, mark it XmlIgnore so it is never serialized itself, and have the OfferExpiration setter set it to true. That way callers don't have to remember to set the flag by hand.

I'm not switching to a nullable long, because the property's type stays the same and existing callers keep compiling. One edge case is that assigning 0 on purpose still marks the value as specified, which is what we want. A caller can also clear the flag to drop the value again. Tests should check that a new object serializes without the offer expiration element, and that any assigned value, 0 included, is written.